On the channel edit page, the login check only happens on the first page load. A postback from the save button runs the handler even when the "YX_Admin" login is missing or has lapsed. Saving should require that login, and anyone without it should be sent back to the admin index page.

Page_Load checks the login only on the first GET. Its summary says postbacks skip the check and go straight to the button handlers. Button1_Click then builds a CylaRexCMS object and goes on with the channel update without checking anything. So the login is never checked on the request that changes data, and an expired session can still submit the form. I could move the check into Page_Load for every request. But the page is built around skipping it on postbacks, so I'll put the check in the handler itself and update the summary to say the handlers do their own check.

At the top of Button1_Click I call DenyFunction.IsCheckedLogin("YX_Admin"). On failure I use the same kind of redirect the page probably uses elsewhere: a script that sets window.parent.location.href to ../../admin/index.aspx, since the page sits in a frame. Then Response.End, so nothing after it runs. Any other postback handlers in the file still need a look for the same gap. A test should confirm two things. A postback without the login redirects the parent and leaves the channel unchanged. A logged-in save behaves as before.